ClassBasedLogger.GetInstance can misbehave when several threads ask for a logger for a type that has not been requested yet. The check-then-add on the shared dictionary races. Concurrent first requests for the same type should be safe, and every caller should receive the same logger instance.

GetInstance checks loggers.ContainsKey, adds a new ClassBasedLogger if the type is missing, then reads it back. None of that is synchronized, and the code's own comment admits that two threads asking for a new type at once can race. The loggers collection is probably a plain Dictionary, so the outcome is an Add throwing on a duplicate key, or possibly a corrupted dictionary. I'm wrapping the whole check, add and read in a lock on loggers. That gives one winner per type, and the other threads see the stored instance. A ConcurrentDictionary with GetOrAdd is tempting, but it could still construct a spare ClassBasedLogger, and the field's declaration would have to change. For a rarely contended path, the lock is the smaller edit.

The test needs a real collision, not sequential calls. I'll start four long-running tasks per type, release them together with a Barrier, and assert that all results are the same instance as the first one. Using the first five exported types from the xunit assembly gives fresh types this logger probably hasn't cached yet, and repeats the race a few times.